The registration (UID) screens still refer to the old registration-state and go-to-login values from the Core.Utils helpers, while the base activity's navigation now works with the shared state and go-to-login enums in NewLoyalty.Login. As a result, each screen uses its own names for the same steps, and the two sets of values can drift apart. This screen should use the shared login enums for every step (tax code, phone, name, email, consents, home) and behave exactly as before, so that all UID screens navigate the same way.

Right now this screen's GoTo methods pass StatiLegacy values such as UID_FISCALCODE, UID_PHONENUMBER, UID_NAMESURNAME, UID_EMAIL and CHECKPRIVACY, plus HOME, to GoToStatiLegacy. GoToHome navigates only when the street is TypeGoToLogin.BACK_TO_HOME. These names probably come from the Core.Utils namespace. The base activity's GoToStatiLegacy switches on NewLoyalty.Login.StatiLegacy values (Consents, Email, PhoneNumber, Nome, Home), so the screen has to speak that vocabulary. The sibling email and phone screens are being moved over the same way.

The fix is a mapping from each old value to the one the base switch knows: CodFisc, PhoneNumber, Nome, Email, Consents, and Home for the home step. In GoToHome I keep the guard and compare against TypeGoToLogin.HOME, so that, as the doc comment says, any other street value still leaves the user on the screen. Home keeps clearStack true, and every other step keeps false. Once nothing here refers to Core.Utils, that using goes away. I would rather not add an alias back to the old names, because that keeps two vocabularies alive. One point needs a look: the base switch maps CodFisc to nothing, so GoToCodiceFiscale currently opens no screen.

Tests should cover each GoTo method and check that it launches the matching activity. GoToHome with HOME should open HomeActivity with the task cleared, and any other TypeGoToLogin value should not navigate. The other UID screens still need checking for leftover old names.